The camera's MoveFieldOfView, MoveFarClipPlane and MoveNearClipPlane methods spell their optional time and mode parameters with interop attributes, [Optional, DefaultParameterValue(...)], while the later parameters, loopType and delay, use ordinary C# defaults. This is hard to read, clutters the signatures and needs a System.Runtime.InteropServices import that has no other purpose here. I want these three methods to declare all their defaults the normal C# way, with the same default values and the same calling behaviour, so callers can keep leaving out time, mode, loopType or delay exactly as they do today.

Right now each of the three Move methods marks time with [Optional, DefaultParameterValue(0)] and mode with [Optional, DefaultParameterValue(Mathf.InterpolationMode.Linear)], and gives loopType and delay plain "= value" defaults. The attribute form records the same optional-parameter metadata that the C# compiler writes for "= value", so the compiler treats both spellings alike at call sites. The mix is just noise. It is the only reason the file imports System.Runtime.InteropServices, judging by what I'm changing here, though I should confirm nothing else in the file uses that namespace before I drop the using.

The fix is to rewrite time as "int time = 0" and mode as "Mathf.InterpolationMode mode = Mathf.InterpolationMode.Linear" in MoveFieldOfView, MoveFarClipPlane and MoveNearClipPlane, keep loopType and delay as they are, and remove the using. I'm keeping the parameter order and the default values identical, so positional and named calls resolve the same way. The "time <= 0" branch that falls through to SetFieldOfView, SetFarClipPlane or SetNearClipPlane still runs when time is omitted. Mathf.InterpolationMode.Linear is an enum constant, so it is a legal default expression. I'm not turning these into overloads, because that would change the shape of the API and could make existing calls ambiguous.

Since the methods are virtual, any subclass overrides probably repeat the attribute form and should be checked, and ideally given the same defaults. C# takes an omitted argument's default from the declared type that the call binds to, so mismatched defaults between a base method and an override would be confusing. A test should call each method with only its first argument and confirm the value is set at once, which is the time <= 0 path. It should also call each method with a positive time and no mode, and confirm the interpolation runs in Linear mode with loop type None and no delay.